Several actions in this controller end their success path by storing the result of Ok(response) in a temporary local named ok and then returning that local. The extra variable adds noise and is repeated across six actions. I want each success path to return the OK result directly, keeping exactly the same HTTP responses and behaviour, so the controller is easier to read and stays consistent.

In each of the six actions, the try block checks the response, returns NotFound() in the branch just before, and otherwise builds Ok(response), assigns it to a local called ok, and returns that local on the next line. The local is never read in between, logged, or changed, so it only adds a line. This is a pure readability cleanup. Returning Ok(response) directly gives the same object the same way, so status codes, response bodies and the catch blocks stay exactly as they are.

I am only collapsing the two-line pattern. I leave the NotFound checks and the exception handling alone, and I keep the trailing blank line before the closing brace so the change stays small. I considered pulling a shared helper out of the repeated NotFound/Ok shape. I decided against it because the actions probably differ in what they fetch, and the goal here is a local tidy-up, not a restructure. Nothing outside this file needs changing. Any existing tests that check for a 200 with the response body and a 404 when the response is missing should pass unchanged, and those two cases are what a test should pin down for each action.